The ortho drawings UI code no longer compiles against the current ProjectManager and document server APIs. PnPProjectUtils.IsDrawingReadOnly and DocumentServer.CheckOut now hand back their results (the read-only document and the checkout conflicts) as output-only parameters, but our call sites still pass those arguments by reference. Update the callers so the module builds again and the read-only and checkout behaviour stays the same.

Three call sites in the ortho drawings UI pass their result arguments with ref. Two are calls to IsDrawingReadOnly: one checks the current drawing before an ortho edit, the other decides the open mode after any checkout or download. The third is docSvr.CheckOut, called inside a try/catch that ignores a failed checkout. The APIs behind them probably declare these parameters as out now, and the caller in the data manager is moving DoesCurrentDwgBelongtoCurrentProject from ref to out in the same way. C# rejects ref where out is declared, so the only fix is to switch the modifier at each call. Wrapping the calls or keeping a ref overload would just hide the mismatch.

The variables are initialised before the call, which out does not need, but leaving that as is does no harm. One thing to watch: after an out call, openedDoc is assigned by IsDrawingReadOnly and then assigned again by UIUtils.OpenDocument, so nothing depends on the value it had going in. Behaviour should stay the same. A test should open an ortho drawing from a read-only project and check that it opens read-only, and that a checkout conflict is still swallowed.